The post-process command handling in ExportMetadata holds the split-up program and its arguments in a local array named just `s`. The same array is filled from the configured PostProcessCommand, has its tag placeholders filled in per column, and then supplies the file name and the quoted argument string for the process. A single-letter name across that span is hard to follow and easy to confuse with other variables. Rename it to something descriptive so the command-building code reads clearly, without changing any behaviour.

At present the method reads `PostProcessCommand` from the config and splits it with a regex at spaces outside quotes, stripping the quotes, into an array called `s`. Inside the data-table loop, every element has `startChar + column.ColumnName + endChar` replaced with the first row's value. Later `s.FirstOrDefault()` becomes `StartInfo.FileName`. Each element after the first is quoted whole: backslashes before a quote or the end are doubled, inner quotes are escaped, and the pieces are joined with spaces into `StartInfo.Arguments`. The logic is fine. The trouble is only that `s` says nothing about what it holds, and it lives across several dozen lines, including inside nested loops that also use `i` and `column`.

I'm renaming it to `commandParts`. That fits the existing comment about "the program and its arguments" and covers both roles: the first element is the executable, and the rest are arguments. I considered splitting it into a separate file name and argument list up front. I'm not doing that, because the placeholder replacement applies to the executable path too, and keeping one array preserves that exactly. I also want this to stay a pure rename.

Every use has to change together: the declaration, the replacement loop's bound and both sides of the assignment, the `FirstOrDefault` call, and the `Skip(1)` in the argument builder. A missed reference would fail to compile rather than misbehave. I should check that no other local in the method is already named `commandParts`. No other file should be affected, since it's a local. Behaviour is unchanged, so existing tests of the post-process command should keep passing. Any test that exists for the command logic would still want to pin that a tag inside a quoted argument stays one argument and that trailing backslashes are doubled.